Two faults break a streaming session today. When a batched stream is closed, whatever its last partial batch still holds is never sent, so the files side's final short write is lost before the tunnel ends. And if the viewer page goes away, for example on a reload, a failed send to it ends the whole session instead of losing only that one message.

Dispose on the batching stream marks it closed, wakes any waiting Read, and disposes the flush timer. Nothing pushes out bytes still held in a batch, so a last write smaller than a batch just disappears. I'll call SendPending under the write lock, wl, after the timer is gone and before base.Dispose. By then the link may already be broken or disposed, so I swallow IOException, ObjectDisposedException and InvalidOperationException there. Close must not throw just because the last flush had nowhere to go. The relay test should show the files side's final "bye" arriving in a peer or endSession message before the tunnel ends.

In the forwarding loop, viewer.Send sits inside the outer catch, so a viewer that vanished probably ends the whole loop, and the session with it. I'll wrap that one send and drop IOException and ObjectDisposedException, so only the message is lost. I won't widen the outer catch, because real link failures should still end the session. The test opens and drops a second page, then sends a list, and checks that the later rights change still reaches the shell.